Reading the Style property of a cell cluster builds a brand-new CellClusterStyle every time. Per the code's own comment, each of these registers on the grid's invalidation, so repeated reads pile up objects. The cluster should hand back one consistent style object for its range instead, in both the WPF and core lane code.

Today the Style getter first checks `valid` and throws an InvalidOperationException once the grid's structure has changed. Otherwise it returns `new CellClusterStyle(grid, columnStart, columnEnd, rowStart, rowEnd)`. The comment says each such object registers on the grid's invalidation. So every read, even in a simple loop, adds another registration and another allocation. Two reads also never yield the same instance, which is surprising for callers who compare them or hold onto them.

I'll cache the style in a private field and create it lazily on first read. I prefer that to building it in the constructor, because most clusters may never have their style read. The `valid` check stays in front, so a stale cluster still throws before the cache is touched. The same edit goes into the non-WPF cell cluster class so the two stay consistent. The setter's behaviour still needs a look to confirm it doesn't expect a fresh object. A test should pin down that two reads of Style return the same reference, and that reading after invalidation still throws.